When the app finishes starting up, the splash screen fades out and the start-up update prompt (if it appeared) closes. At that moment the main layout's page content below them seems to be thrown away and built again: components initialise a second time, their state is lost, and the screen can flicker. Removing the start-up overlays should leave the rest of the page untouched.

In the layout's hand-written render tree, the start-up frames come right after the `MudPopoverProvider` at sequence 14. These are the `AppUpdatePrompt` (56–59), shown while `_startupUpdate` is set, and the `MelvotroSplashScreen` (60–61), shown while `_booting || _splashFading`. Blazor's diff expects sequence numbers to rise in the order frames appear. The body content that follows these blocks probably uses lower numbers than 56. So when the splash or prompt frames drop out, the differ cannot match old and new frames by sequence. It treats the later siblings as new, disposes the body subtree and rebuilds it. That is why child components re-run their initialisation.

I could renumber everything after them upward, but that touches a lot of code and can break again the next time someone adds a frame. Instead I'll wrap both conditional blocks in a region opened at 15, which sits between the popover provider and whatever follows. Inside the region the numbering restarts at 0, so the prompt takes 0–3 and the splash takes 4–5. The outer sequence stays monotonic whether the region is empty or not. The region has to close before the `_booting` branch that closes an element, so the element nesting is unchanged. A test should render the layout with `_booting` true, then let the splash fade and clear. It should check that a body child component is initialised only once and keeps its state, and do the same when an update prompt is shown first and then continued.